A gameplay trigger set to fire when its object is disabled does nothing if the object is disabled while the game is paused. Its effect should be held until play resumes and then fire once, so triggers are not silently lost across a pause.

When the game is not in the playing state, the trigger defers its effect by starting WaitForPlayingState, or WaitForPlayingSubstate, as a coroutine on itself. The existing comment says this is deliberate: disabling the object cancels any pending effect. For a trigger that fires on becoming disabled, though, the object is already turning inactive when it fires. Unity will not run a coroutine on an inactive object, so the wait never completes and the effect is dropped. My fix is to start the coroutine on GameLogic.Instance when gameObject.activeInHierarchy is false, and keep it on the trigger otherwise. That keeps the cancel-on-disable behaviour for active objects.

There is a second trap. WaitForPlayingState itself calls StartCoroutine for the substate wait, which would run on the inactive trigger again. So it should yield return WaitForPlayingSubstate instead and stay nested in whichever host started it. The test pauses, disables the object, checks nothing has fired, resumes, then checks the state is GameStatePlaying and the effect fired exactly once.